The HUD instrument catalog does not handle the EVA and interstellar contexts. Their visibility rules only mention these two situations inside conditionally compiled branches, and those branches refer to other context names. In a normal build the rules ignore them. So on EVA the player sees the orbit, clock, stages, resources and thermal panels but not the colony panel. In interstellar flight the body panel shows, while navigation and orbit are missing or wrong. Each instrument should show or hide in EVA and interstellar flight like its closest existing counterpart, in every build, so the HUD only offers panels that mean something there.

Each catalog entry pairs an instrument with a predicate over HudContext. Most predicates have tails that appear only when a conditional-compilation symbol is defined. Those tails name HudContext.Colony and HudContext.Planetarium. Without the symbol the predicates reduce to their plain forms. Orbit is hidden only in Launch and Surface. Navigation covers Orbit through Descent. Clock is hidden only in Launch. Stages is hidden only in Docking. Resources, body and heat always return true. Colony covers Launch, Descent and Surface. Nothing in the compiled predicates mentions Eva or Interstellar, so both fall through to whatever default each predicate gives.

The cause is that the intended behaviour was written against a different pair of context names and hidden behind a symbol. The mapping is clear from the guarded lines. The on-foot colony situation corresponds to Eva, and the star-map situation corresponds to Interstellar. I will drop the guards and write each predicate unconditionally. Orbit excludes Launch, Surface, Eva and Interstellar. Navigation adds Interstellar. Clock, stages, resources and heat exclude Eva. Colony adds Eva. Body excludes Interstellar. Keeping the guarded blocks and adding more alongside them would leave two divergent rule sets to maintain. I also prefer not to add context aliases, because the HUD would then carry names that nothing else uses.

The catalog predicate is not the only place relevance is decided. OrbitInstrument has its own IsRelevant, which currently only rejects Launch, and its doc comment still talks about None, Vab, Hangar and Launchpad. That must change to reject the same four contexts as the catalog entry, with the comment updated to match. Otherwise the two checks disagree about Surface, Eva and Interstellar. The other instruments probably deserve the same check against their own IsRelevant, if they have one. I still need to look at those.

Some rules must stay as they are. Log and automation remain `_ => true`. Launch still hides the clock, and Docking still hides stages. Eva is added alongside those exclusions rather than replacing them. Heat stays Window-hosted only, and only its context rule changes. Rendezvous, landing and the other entries not mentioned keep their existing predicates. Column, order and host values stay untouched. One subtle point is that resources and body move from `_ => true` to real predicates. Any code that treats a constant-true predicate specially would need a look, although I expect it just invokes the delegate.

A test should walk every catalog entry across every HudContext value and compare against an explicit expected table. For Eva, that means orbit, clock, stages, resources and heat are off and colony is on. For Interstellar, that means orbit and body are off and navigation is on. It should also confirm that existing contexts such as Launch, Surface and Docking give the same answers as before. A second check should assert that OrbitInstrument.IsRelevant agrees with the catalog's orbit predicate for all contexts.